When importing a product spreadsheet, a row that lists more than 10 tags gets the error "As Tags informadas não devem ultrapassar o máximo de 10 por produto", but the import then stops reading, and the rows after it are never checked. The too-many-tags error should fail only that row. Validation should go on reading the rest of the file, so problems in later rows are still found.

In the tag column handling, once the tag field is split on ';', a count above 10 sets item.Error and then hits a bare `break`. That `break` is not inside the inner per-tag foreach. It leaves whatever loop encloses the tag handling, which is probably the loop over rows or columns, so nothing after that row gets read. The per-tag checks for fewer than 3 or more than 50 characters sit inside the foreach, so their `break`s only end the tag loop and do the right thing. I am dropping the outer `break` and putting the foreach in an else branch. That way an over-limit row records its error, adds no tags, and lets the import continue. I prefer this to jumping out some other way because it keeps the existing inner breaks and messages exactly as they are. I am also adding a short comment that explains why the branch exists.

The test needs a row after the bad one that is sure to fail, so I can prove it was reached. Row 1 gets 11 tags. Row 2 gets a cost of "1.234,5" while the current culture is pt-BR. The import's invariant number read should refuse that value and throw. The test then asserts that ValidateImportFile throws with a message starting "Erro ao processar a linha 2". The culture must be restored in a finally block so other tests are not affected.